The PlayMaker action that checks an actor's special QTE types always fires the failure event after its checks. Even when a special matches, the FSM gets success and then failure. The last event wins, so valid specials are treated as failures. A match should send only success, and a miss should send only failure.

Right now the action checks both special slots. For each slot where isUseSpecial is true, it looks up the DbsSpecialData and tests type[sp.QteType]. On a match it calls Fsm.Event(successEventName), but execution falls through and Fsm.Event(failureEventName) fires unconditionally at the end. The existing comment even admits that failure is always the last event sent. If both slots match, success is sent twice before failure. The fix is to return right after sending success in each branch. Then slot 0 short-circuits slot 1, and failure is reached only when neither slot matched. I'm choosing early returns over a boolean flag because it's the smallest change and the comment needs rewording either way.

Edge cases to cover: no special in use, a QteType index at or beyond type.Length (still falls to failure), and a slot-0 match that means slot 1 is never evaluated. Tests should check that exactly one event fires for each of these cases. Any FSM states that depended on the failure-last behaviour probably need a look.